The Lucene indexer code has naming inconsistencies that make it harder to read. One private field in the indexer base breaks the camel-case-with-underscore convention its neighbours use. A few nearby names are misspelled or say the opposite of what they mean. Tidy these names so the code reads clearly, with no change in behaviour.

The private backing field for the searcher manager is spelled _SearcherManager with a capital S. The fields beside it, _indexWriter, _defaultAnalyzer and _defaultAnalyzerEN, all start lower-case after the underscore. The public SearcherManager property hides the field behind Init(), which assigns it after creating _indexWriter, and Dispose releases it first. I rename it to _searcherManager at each of those uses: the declaration, the assignment in Init, the property getter and Dispose. The field is private, so the compiler catches any use I miss, and no public surface changes. Subclasses still reach it through the virtual SearcherManager property.

The same cleanup covers the related files. In LuceneModelIndexer, searchFieldVaues is a typo and becomes searchFieldValues. In the dedup loop, isUnique is set true when a duplicate is found, which reads backwards, so it becomes isDuplicate. The generic parameter of IndexDoesNotExistException changes from I to T, and its doc now says it gives a type per model type. No test should see a difference. The existing tests for indexing, deletion and dedup should pass unchanged.